The quiz tests cover only the plain multiple-choice quiz. The scene-specific quiz windows have no coverage at all: the image quiz answered by clicking a quarter of the picture, the four-colour map quiz with its colour palette and solution button, and the village quiz with its map button. The four-colour logic also has a flaw. If its window is fading out when the question is set, the window is not shown again and disappears. These variants should be covered by tests, and the four-colour window should reliably reappear when its question is set.

The existing multiple-choice test builds its scene by hand. It resets a WindowQuiz, creates a LogicQuiz with the window and a maxQuestion, adds a LogicControl holding that logic with startOnReady set, and activates all three objects. Two of the new quiz tests need the same setup with a different window and, in one of them, a different logic type. Copying those lines twice more would bury each test's intent. I'd rather have one generic helper that takes the window, the question count and an optional callback for logic-specific fields, and returns the logic. The test reaches the control through the logic's logicControl. I'll move the existing test onto the helper too, so there is one way of building a quiz scene.

The four-colour quiz works in the world, not only on the GUI. It needs a camera with a kCameraControl, a couple of primitive cubes as regions, and a way to click a world point. For that I'll project the point through the current camera from the camera manager. GUI coordinates run top-down, so the y value has to be flipped against Screen.height before clicking.

While thinking through that quiz, I see a gap in LogicNegyszinTetel. After setting the question and clearing answers, it calls Show only when the window is not enabled. A window that is fading out is still enabled, so it is left to fade away even though a new question was just put on it. That can probably happen whenever the question is set right after the window started to close. The check should also treat GUIFadingState.FadingOut as needing Show. Forcing Show on every call would probably restart a fade-in on a window that is already visible, so I won't do that.

Each test should pin down specific behaviour. For the quarter-click quiz: a 200 by 200 image with answer 2 correct. A click in the top-left quarter counts one wrong and no right. The wrong overlay is drawn over that 100 by 100 quarter and the right overlay over the top-right one. A second click on the correct quarter must not add a right answer. Nothing in the test proves the wrong overlay is absent only because no answer was given yet, but checking it is not drawn before the click still guards against it showing early.

For the four-colour quiz: the title and question text from the service data are drawn. Clicking the blue icon sets colorId to 2 and moves the brush over that icon. Clicking the first region paints it blue and leaves the other white. The solution button, with solution indices 3 and 1, paints yellow and green. It ends play, so playing is false and the button is no longer drawn. After that, a click on a region must not repaint it.

For the village quiz, the map window starts disabled and is not drawn. The button toggles it on and off, and the map texture appears and disappears with it. Hiding the button while the map is open must close the map and stop drawing the button. Every test ends by asserting the log holds no errors or exceptions. A broken draw path often only shows up as a logged exception rather than a failed assertion.